SxMove accepts an isBlocking argument but ignores it: every call moves in non-blocking mode no matter what the caller passes. Callers that want the motion controller to wait until the move completes cannot get that behavior. SxMove should honor the caller's choice.

Right now SxMove(double distance, int isBlocking) forwards to ZalmeRex.SxMove with a hard-coded 0 in the blocking slot. The parameter is accepted and silently dropped, so the call always runs non-blocking. The doc comment matches that behavior: it describes a non-blocking-only move. A caller passing a nonzero value reasonably expects the controller to wait for move completion and doesn't get it. The fix is to pass isBlocking straight through instead of the constant. Removing the parameter isn't an option, because callers may already rely on the signature and the lower-level call clearly supports both modes.

I also need to update the summary so it says the mode depends on isBlocking, with 0 meaning non-blocking, and keep the note that simultaneous multi-unit motion needs the non-blocking path. Existing callers that pass nonzero but counted on the old non-blocking behavior will change behavior, so those call sites probably need checking. A test should confirm that the value given for isBlocking (0 and nonzero) reaches ZalmeRex.SxMove unchanged.